The comment above the logon-response port switch (SSO/OTP replies) says relay replies arrive only on the backup port after a "server not responding" report. It omits the relay's own connection, Secondary_IP. It should describe every port whose reply reaches the listeners, so maintainers aren't misled.

For TC_INT_LOGON_RSP_SSO and TC_INT_LOGON_RSP_OTP, the code switches on EnumCurrentPort. According to the comment, the login server's reply, on the communication port or the proxy connection, runs LogonResponse. The relay's reply goes to the listeners, and any other port value ignores it. The comment ties the relay case only to the backup port reported as "server not responding" first. That is probably incomplete, because the relay also answers on its own connection, Secondary_IP. A reader could wrongly conclude that a reply on Secondary_IP falls into the "ignored" group.

I will only reword the comment. It will name Secondary_IP as the relay's connection and keep the backup port case, phrased as "after" the not-responding report. The PROXYSERVERCONNECT case and the other branches do not change. I still need to check that the switch really has a Secondary_IP case that forwards to the listeners, so the comment matches the code. There is no runtime behaviour to test.